The business-layer manager no longer matches the reorganised Api and Model types. Client status arrives from the API as text, the user status, search order and keychain response types have changed, and the connectivity and download-token enums have new member names. The connectivity check is also wrong today: a 200 reply reports "no correct media" instead of "connected". Callers also have no single call that takes an object key and gives back the file's plain content. SecureVault files come back still encrypted. That call should exist and should handle vault decryption itself, so every caller gets readable bytes.

The manager copies API responses into Model objects field by field. Several of those copies now join types that no longer agree. In the file-list path and the basis path, client.status on the API side is probably a string now, while the Model field is the statusClient enum. The user info copy assigns the API status straight into a Model field that is now Model.Enum.status. The search parameters pass input.order_by into an Api field typed SearchSortOrderEnum. GetENC_Keychain still names Api.Classes.ENC_KeychainResponse, but that class now lives in the SecureDrive.Api.Classes.Encryption namespace.

For the two client.status assignments I parse the string into statusClient with System.Enum.Parse, ignoring case, so "online" and "ONLINE" both map. The catch is that Parse throws on a null or unrecognised value. I still need to check what the server actually sends there. For the user status and the search order, the two enums sit on opposite sides of the boundary, so a direct cast is enough. That only works if their numeric values line up, and I should confirm the member order in both enums rather than assume it. The keychain fix is just the namespace qualifier.

The connectivity check maps the HTTP status code to ConnectedStatusEnum. Today it returns NoCorrectMedia on 200, Disconected on 401 and NoNetwork otherwise. Returning NoCorrectMedia on success is plainly a bug, and the enum now uses CONNECTED, DISCONNECTED and ERROR. So 200 becomes CONNECTED, 401 becomes DISCONNECTED, and everything else becomes ERROR. The branch structure stays as it is. In GetDownloadToken, the action set after a successful fetch moves from DownloadTokenActions.Download to DownloadTokenActions.OK to match the renamed member.

The bigger need is a download that callers can use without knowing about vault encryption. GetDownloadToken already fetches the file bytes into Data.file, and the token response carries encryption_dek for vault files. I'll add a method that takes an object key and builds on GetDownloadToken, not a second HTTP path, so the proof handling stays in one place. It copies Message, Result and ResponseHttpStatusCode from the token result. If the token failed, or Data or Data.file is null, it returns Result false. When encryption_dek is empty, the bytes are already plain and go straight out. When it is present, I need EZPersonal. If that is not loaded yet, I call GetEzPersonal first and fail if that does not return true. The wrapped DEK is base64, so I decode it, unwrap it with crypto.Decrypt using EZPersonal, and then decrypt the file with the DEK. I pass null for the IV, as the existing Decrypt calls allow. Whether encryption_iv from the token should be used instead still needs a look. If either decrypt yields null, Data is null, Result is false, and the message is "Il download è fallito". A caller must never receive half-processed bytes marked as a success.

Other code has to follow. The queue code in BL.Classes switches on ServerTaskType and now has to use NEW instead of NEWFILE, and its now-unused usings can go. The Api response classes, the IBLResult interfaces and ApiResult are being defined alongside this, and the manager's usage must keep compiling against them. In particular, IBLResult carries ResponseHttpStatusCode, which the new method relies on.

Tests should pin the connectivity mapping: 200 gives CONNECTED, 401 gives DISCONNECTED, any other code gives ERROR. They should also check that client status parsing accepts different casing. For the new download, four cases matter: a plain file returns its bytes unchanged with Result true; a vault file returns the decrypted content; a missing token or missing file returns Result false; and a failed DEK unwrap returns Result false with Data null and the failure message.